The play tests for the result screen check side effects by reaching into fake platform stubs. Reported leaderboard scores are read from `Social.Reported`, the share text and image from static fields on `SocialConnector`, and opened links from `Application.OpenedURLs`. That ties the tests to the stubs' internals instead of to what the running game visibly does. The tests should instead check what the host prints when the game reports a score, shares a result or opens the store page. They should still cover the same behaviour: the best-score report, the share text and image, and the review link.

Right now `ResultButtonsShareReviewAndRetryANewGame` runs the share and review buttons and then inspects `SocialConnector.SocialConnector.LastText`, `LastImagePath` and `Application.OpenedURLs.Last()`. The best-score test looks for a tuple with the board id "app.flow.favo.ranking.best_score" in `Social.Reported`. Both depend on in-memory recording inside the stubs. The shared `Run` helper is also changing. It will capture everything the host prints, including `Console.Out`, and return it with carriage returns stripped, so a test can now assert on the printed log directly.

For the leaderboard I will assert that the screen contains "[leaderboard] report best_score 2000". `RankingUtility` now uses the plain "best_score" board id, so the expected line uses that id and not the long one. For sharing I will capture the output of the `Run` that presses Share and Review. A regex matches the "[share] text | … | path" line, and I check that group one contains "[Score] 500" and that the path in group two exists on disk. The middle field is left unconstrained, because I only care about the text and the image. The review check becomes a contains on "OpenURL: market://details?id=" plus `Define.AN_APP_ID` and a newline. That is stricter than the old prefix check, because it pins the exact app id.

One edge case: if the share line never appears, `share.Groups` are empty strings. `Contains` then fails, which is the result I want. I need `System.Text.RegularExpressions` in this file. The sibling shop tests move their ad checks to "[ads] show" lines in the same way. The retry-into-a-new-game part of the test stays as it is.